The player lookup helpers in SPGameManager, GetPlayerFromPMCollider and FindPlayerWithTag, are cluttered with single-use temporaries and a vague variable name. They should read more directly, with behaviour left exactly as it is, so they are easier to follow and maintain.

GetPlayerFromPMCollider takes the collider's root transform into a variable called t. It then walks SPGameManager.playersList and, for each entry, stores the GameObject, its SPIMS component and that component's PM in separate locals. When PM.transform equals the root, it copies the player's name into s and returns playersList[s]. FindPlayerWithTag does the same name-to-string dance after matching the tag. None of these temporaries is reused, so they only add noise. I'll rename t to root, collapse the component chain into the condition, and index playersList[item.Value.name] directly in both methods.

Behaviour should not change. A null SPIMS or PM still throws exactly as before, and the lookup still goes through the dictionary by name instead of returning item.Value. Changing either would be a separate decision, so I'm keeping the equality comparison and the return path as they are. A test should pin down that a collider under a player's PM resolves to that player, and that a tag match returns the matching player.